UnzipString corrupts text that contains multi-byte UTF-8 characters, such as accented letters, CJK or emoji, when one of those characters straddles a boundary between the chunks read from the decompression stream. The affected character comes out as replacement characters instead of the real one. Decompressed strings should round-trip exactly, whatever the length of the payload and wherever its multi-byte characters fall.

Right now UnzipString reads the GZip stream into a 1024-byte buffer and calls Encoding.UTF8.GetString on each page on its own. A multi-byte sequence can be split so that its first bytes end one page and the rest start the next. Each half is then decoded as invalid UTF-8 and turns into U+FFFD. Also, Read may return fewer bytes than requested, so the split point is arbitrary, not just at multiples of 1024. I could gather all the bytes into a MemoryStream and decode once at the end, but keeping the paging with a single stateful Decoder from Encoding.UTF8.GetDecoder fits the existing loop better. It also avoids a second full copy of the buffer.

The char buffer is sized with GetMaxCharCount(pageSize). That covers a full page plus any bytes the decoder is holding over from the previous page. After the loop I need a final GetChars call with flush set to true, so that a truncated trailing sequence still shows up as a replacement character rather than being silently dropped. A test should compress a string whose multi-byte character crosses byte 1024, decompress it, and check for exact equality. It should also check that a payload ending in a truncated sequence yields U+FFFD.